When a placed picture is mirrored with 反転 (mirror/flip), it ends up in the wrong spot and is rotated 180 degrees instead of staying upright. Pictures cannot actually be flipped. The mirror should instead move the picture to cover the mirrored area while keeping it upright.

Right now transformBox maps the box's location (its reference corner) through the matrix. It maps the unit edge directions ux and uy too. Width and height are scaled by their lengths, and the new angle is taken from ux. For a mirror about a vertical line, ux flips to point left. The angle becomes 180 degrees and the picture draws upside down, anchored at the mirrored corner. That corner is now the right end of the top edge, not the left. Since the image itself cannot be reversed, the honest result is a non-mirrored picture covering the mirrored rectangle.

I detect a mirror by a negative mt.Determinant. In that case I transform the opposite corner along the top edge, location plus width times the rotated x-direction, so it becomes the new reference corner. I also negate ux before computing the angle. Width and height still take their lengths, so scaling is unaffected. The test should mirror with Matrix(-1,0,0,1,0,0) and check three things: the angle stays 0, location.X becomes minus the old X minus the width, and Y is unchanged.